Pressing "Sign up with Facebook" again after a sign-in was cancelled, or while one is still waiting, leaves several profile handlers attached. The next completed login then runs the sign-up handling more than once. Repeated presses should still lead to exactly one login handling.

SignUpWithFacebookClickEvent adds LoginUserWithFB to FBManager's OnFacebookProfileLoaded and then calls LoginWithReadPerm. The only place the subscription goes away is inside LoginUserWithFB, and that runs only when a profile actually loads. A press whose login is cancelled, or is still waiting, leaves its handler attached. The next press adds another, so one successful login invokes LoginUserWithFB several times. The doc comment says repeated presses can't leave extra handlers, but that only holds after a completed login.

The simplest fix is to unsubscribe LoginUserWithFB just before subscribing it. Removing a handler that isn't attached does nothing, so the first press is unaffected. Any press after that replaces the old subscription instead of stacking a new one. AlreadyHaveWelsanoAccount and LoginScreen have the same pattern and need the same fix; LoginScreen must also do it for its error handler. I'll update the summary comment to match.

A test should press the button twice with no profile available, so no login completes. It should then check that OnFacebookProfileLoaded's invocation list holds exactly one entry. Finally it should confirm that a later successful press leaves the user no longer a guest.